The code that counts the grid bins a query reach covers does not compile, so nothing that depends on it can build. It needs to build again while still computing the four reach bounds in double precision, so that huge coordinates neither overflow nor round away.

The bin-count estimate declares two pairs of bounds on single lines: arms and legs from at.x, and overhead and underfoot from at.y. Each pair uses `var` with two declarators. C# does not allow an implicitly typed declaration to carry more than one declarator, so both statements are compile errors. Each expression is already a double because of the explicit cast on the coordinate, even though edge is a float. That means the only problem is the declaration form, not the arithmetic.

I could split each pair into two separate `var` statements. I prefer writing `double` explicitly and keeping each pair together. That keeps each pair on one line and makes the double-precision intent the nearby comment describes clear at the declaration itself. Nothing else in the bin-counting logic needs to change. A test should pin down the commented example: x 0, r 4 and cell size 4 give four columns and 16 bins. It should also check that a reach added to a very large coordinate still produces a finite, correct span, and that an infinite edge still takes the scan-everyone path.